When the cheetah picks a new heading, either to turn back from the map boundary or to turn away from water, it snaps to the new direction in a single frame and then runs a rotation toward a heading it is already facing. The turn should instead start from the cheetah's current facing and blend smoothly toward the chosen direction. Today the movement looks abrupt and unnatural, and the rotation speed passed in (0.9 or 0.3) has no visible effect.

In both the boundary-avoidance block and the water-avoidance block, `tr` is just `transform`, not a copy. The code calls `tr.Rotate(0,a,0)` with a random angle and then keeps rotating inside a loop while the projected point (at `LIM_SINIR` or `LIM_SU` ahead) is still bad. All of that rotation is applied directly to the cheetah itself. By the time `RotEmirVerEuler(tr.rotation.eulerAngles.y, ...)` is called, the model is already facing the target, so the smooth rotation command interpolates from the target to the target. That is the visible snap.

My fix is to record the starting rotation in a quaternion before probing. After the loop, I read the target yaw, restore the original rotation, and then hand the yaw to `RotEmirVerEuler` with the same speeds as before. I could instead probe with a separate Quaternion or direction vector. However, the loop body relies on `tr.TransformDirection` and uses `transform.position`, and saving and restoring keeps that logic untouched. Position never changes during the probe, so only rotation needs restoring. If the loop ends on its iteration cap (`ptsx`/`pts`), the last probed yaw is still used, as it is now. A test should check that the cheetah's rotation right after either branch equals its rotation before the branch. It should also check that the target passed on is the probed yaw.